In the list control, two things go wrong when a record is created or cloned. A creation that resolves a specific entry form still opens the default form configured for the list, so the chosen form is ignored. Cloning also ignores a handler on the creation event that cancels the operation, and opens the cloning form anyway. Creation should use the form that was resolved, and cloning should stop when the creation event is cancelled.

In the creation path, the method already has a local `type` in scope before it reaches the point where it builds the entry form through `CreerSaisie`. It passes only `EventApresCreation` and the browse context, though. `CreerSaisie` always instantiates `TypeLoader.Resoudre(TypeFormSaisie)`, so whatever `type` holds never reaches the form that opens. I want `CreerSaisie` to take an optional type and fall back to `TypeFormSaisie` when none is given. That keeps the clone path and any other callers unchanged, and I avoid a second near-identical factory. I still need to check how `type` is set earlier in the method. If it can be null, the fallback covers it. If it can be an empty string, `??` will not catch it and `TypeLoader.Resoudre` gets an empty name, so that needs a look.

The clone path reads `Contexte(EventCreation).BrowseContext` directly and never checks `Cancel` on the returned `BrowseEventDataArgs`, so a handler that vetoes creation has no effect on cloning. I will keep the args, return early when `Cancel` is set, and only then take `BrowseContext`. Tests should pin two things. Creation with a resolved type opens that form type, not `TypeFormSaisie`. Cloning with a cancelling creation handler never calls `OuvrirClonage` and does not regenerate the list.